The opposite-corner check used when setting up the effect's collider is written out twice in full: once to test whether any key position qualifies and once to pick the second position. Keeping both copies in sync is error-prone, so the condition should be defined once and reused.

Right now the method takes the first entry of effectData.keyPositions. It then calls Any with an inline lambda that checks whether a position differs from it in both x and y. If none does, it calls Disable and returns. Otherwise it calls First with an identical copy of that lambda to get secondPosition. If someone later edits one copy, for example loosening the rule to allow an edge, the guard and the selection could disagree. In that case First could throw or return a point the guard never approved.

I'll capture the predicate once as a local Func<Vector2, bool> and pass it to both Any and First. That needs a using for System. A local function would also work, but a delegate keeps it on a single line near its use. Behaviour stays the same: the strict both-coordinates-differ comparison, the disable path when nothing matches, and picking the first matching position. A test should confirm that key positions sharing an x or y with the first one cause a disable, and that a diagonal point becomes secondPosition.